Several jobs in the main window misbehave. A new category lands in the wrong place in the sort order: it gets the order of the selected category plus one, even though it becomes that category's child, and at top level it keeps the default order. It should follow the last of its siblings. Editing a note does not reliably open with the note's full text, and saving can fail on the list update. The note list also needs previous and next page buttons. Refreshing or picking another category should start again at page one.

When a category is added under a selection, the code sets `OrderID` to `seldoc.OrderID + 1`. That number is the selected category's position among its own siblings, yet the new category becomes its child, so it ranks against the wrong group. With nothing selected it keeps the default order. I want the new category to come after the last of its real siblings in both cases. The tree already holds them: the selected node's children, or with no selection the children of `tvInfo.Nodes[0]`, the root. So I take `LastNode` of that node, read its `DocType` from `Tag`, and add one. If there are no siblings yet, `LastNode` is null and the default stays. I read the tree rather than query the database because the tree is already loaded. This relies on every child node carrying a `DocType` tag, which I should confirm.

The edit dialog is filled from `doc.Intro`, which probably is not the full stored text for items loaded into the list, so I fetch it with `DataDocInfo.getDocText(doc)`. After saving, the item is changed in place, so assigning it back to `lvInfo.Items[item.Index]` adds nothing. It probably also trips the ListView rule against an item sitting in two places, so I drop that assignment.

For paging, `miDoc_Refresh_Click` and a change of category set `m_currentpage` to 1 before `Doc_Refresh`, and the new previous and next handlers step it down or up. I still need to check that `Doc_Refresh` uses `m_currentpage`, and that something keeps it from going below 1 or past the last page, for example by disabling the buttons. Tests should cover: sibling order for a new category at top level and under a parent, the full text in the edit dialog, saving an edit without an error, and stepping through pages with a reset to page one on refresh and on a category change.